The upgrade routines for database versions 3520, 3526, 3530 and 3535 call their SQL connection `converter`. Nothing is being converted: each one is a plain connection to the MBS data database, used to run upgrade scripts inside a transaction and then the auto-close step. The misleading name makes these routines harder to read and review, and a maintainer adding the next version is likely to copy it. I'd like these connections renamed to say what they are. Behaviour must not change: same scripts, same order, same transaction boundaries.

Each of the four upgrade methods follows the same pattern. It opens a `SqlConnection` on `sqlConnectMBSData + ServerName` and begins a `SqlTransaction`. It runs a series of `SqlCommand`s with `ExecuteNonQuery`, writes the version row through `sqlUpgradeDBVer`, and commits. Then it opens a second connection to run `sqlUpgradeDBTo3115_AutoCloseOFF` outside any transaction. The 3530 method also opens an earlier connection for `sqlUpgradeDBTo3530_SetRecoverySimple`. The 3535 method opens and closes one connection up front so that a connection failure shows before any transaction starts. In every one of these blocks the connection variable is named `converter`.

The name is the only problem. It suggests a data-conversion object, but the code passes it straight into `SqlCommand` constructors and calls `BeginTransaction` on it. The comments near these blocks, about rollback, TRUNCATE and the auto-close step, are careful about what happens on which connection. Calling that connection `converter` works against them. I'm going with `sqlDataConnection` because it says both what the object is and which database it points at, through the `sqlConnectMBSData` prefix.

I'm keeping this to a rename of the local variable. The code invites more: the repeated `using (objSQLCommand = new SqlCommand(..., converter, sqlTrans)) objSQLCommand.ExecuteNonQuery();` lines could become a helper that takes an array of script strings, and the trailing auto-close block is duplicated across methods. Either of those would change how failures surface and how the code reads in review, and they are out of scope for making the names honest. A rename-only change is easy to check by eye: every line that changes swaps one identifier and nothing else.

Scoping is the main edge case. Each method declares the connection several times, but always in separate, sequential `using` blocks, never nested. Reusing the single name `sqlDataConnection` in each block is therefore legal C#, just as `converter` was. I need to make sure no field or other member called `sqlDataConnection` exists in this class, or a local would quietly shadow it. That still needs a quick look. I also need to catch every use inside each block, including the `BeginTransaction` call and the auto-close and set-recovery commands. A missed one would fail to compile, which at least makes the mistake obvious. Earlier upgrade methods in the same file may well use `converter` too. They are probably worth a look for consistency, but I'll limit this change to these four methods.

Nothing outside these methods should need to change. The names are method-local, so no caller, signature or public surface is affected. The SQL script constants, the version strings "3520", "3526", "3531" and "3535", the commit placement and the comments all stay as they are. The comments talk about "its own connection" and "second connection" in general terms, so they still read correctly after the rename.

For verification, the project has to compile cleanly, which proves no stray `converter` reference is left. Any existing upgrade test should run these methods against a scratch database and pass unchanged. That means checking that the version row is written, that a failing script still rolls back the whole transaction including the 3526 truncates, and that the auto-close step still runs on its own connection after the commit. A test for this change should show only that behaviour is identical, not anything new.